When a profile is renamed during editing, the warning dialog only stops the save if the user explicitly clicks Cancel. If the dialog is closed any other way, the rename is saved anyway. A rename can make the profile stop tracking open positions and orders on slave accounts, so it should only go through after an explicit "I'm sure, continue".

Right now, when `_isModifying` is true and `_modifyingProfileName` differs from `Profile.Name`, the save shows an Affirmative/Negative warning from `DialogCoordinator.ShowMessageAsync`. It returns early only when the result equals `MessageDialogResult.Negative`. The comparison is case-sensitive, so a case-only rename also prompts. The trouble is that `MessageDialogResult` has other values besides Affirmative and Negative. A dismissal that yields any of those falls through and saves, which is the wrong default for a change that breaks position tracking.

I will flip the guard to return unless the result equals `MessageDialogResult.Affirmative`. I am not listing the extra values one by one, because this also covers anything I haven't thought of. The comment above the check needs the same fix. The confirmation for removing profiles in the other view model has the same pattern and gets the same treatment. A test should check that Affirmative saves, and that both Negative and a non-affirmative, non-negative result abort the save.